The compare-and-sync tests against a script file only cover importing a new column and a new procedure. Two cases have no test. In the first, a table's primary key exists in the model but not in the script. Importing that difference should take the column out of the key and leave it in its table. In the second, the model is exported to a SQL Server script. The written DDL should carry the model's identity column and should drop a key that the model lacks. Both cases should be tested, whether every difference is exported or only the identity, index and key items.

The existing import test builds a schema "S" with an ORDERS table keyed by PK_ORDERS and a stored procedure package SPP. It writes a script with an extra column and a new procedure. The sync loop imports only the NOTE column and the NEWPROC procedure and ignores everything else. It checks that ORDERS gains NOTE as VARCHAR(20) and that NEWPROC lands in a package of its own. Nothing in it exercises a key whose column list differs between model and script, which is where a careless sync could drop the column along with the key.

I'll extend that test rather than write a new one, because the setup is already there. I'll add an ITEMS table to the model with a CODE INT column and the key PK_ITEMS on it. The script gets a matching CREATE TABLE ITEMS (CODE INT NOT NULL) with no key. In the loop I'll also import any item whose AttributeType is SYNCITEM_PRIMARYKEY_CONSTRAINT_COLUMNLIST. The only difference of that kind should be ITEMS' key, since ORDERS' key matches the script. Afterwards CODE must still be the first attribute of ITEMS. Adding a table shifts the class positions under the schema: ITEMS becomes class 2, SPP class 3 and the new procedure's package class 4. The procedure assertions have to move to those indices.

The export side needs its own test, because it goes through a different path. The target is Microsoft SQL Server 2000, chosen by walking querySupportedTargets on the EngineeringWizardInteractionAdapter. ReverseEngineerType and CompareIndexes are set, and the DDL goes to SaveDDLScriptPath. The model table T has an identity ID, an INT NAME, and an index IX_T over both columns, but no key. The script has ID without identity, the key PK_T on ID, and IX_T over ID alone. That gives an identity difference, an index difference and a key that exists only in the script, all in one table.

I'll make it a Theory over a bool. When it is true, every item is exported. When it is false, only the identity, index name and the primary key's name and column-list items are exported, and everything else is ignored. The narrow case matters because choices on related items may depend on each other. Exporting the key removal without the column items must not produce DDL that loses ID. Inside the callback I'll assert that ChangeSummary is not null, that hasGeneratedDDL is true after the actions are set, and that commit succeeds.

After the run I read the DDL file back. The temporary script and DDL files are deleted in a finally block so a failing run doesn't leave them behind. The assertions are that the output contains "ID INT IDENTITY(1, 1) NOT NULL" and does not contain "PRIMARY KEY". The first pins the model's identity reaching the SQL Server syntax. The second pins that the model's lack of a key wins over the script's key. I'll also write the DDL to the console so a failure shows the whole script. I won't assert on the exact index statement text yet, because the formatting the generator uses for a two-column index still needs a look.

The comparison list I collect in the export test isn't asserted on. It is only there for debugging, unlike in the import test. The docs comment on the new test states both the scenario and the two export modes, so a reader can tell why the bool exists.